Across the PR_ITEM and HR form code, every use of the main-form reference first casts it to GARRERIAMainBase before reading UserInfo, ResourceManager, MsgManager or CultureInfo. The casts make long lines harder to read, they repeat on every call, and they would fail at runtime if the reference ever held a different type. The reference should be usable directly, so that these forms read the user's organisation list, localized texts and messages without the cast, and their behaviour stays the same.

In this form, three places wrap GARRERIAMain in a cast to GARRERIAMainBase. The first is the employee lookup, which builds its filter from UserInfo.ListPrOrganizationID. The second is the calculation success message, which comes from ResourceManager.GetLocalizedText. The third is the text of the wait dialog shown before data is loaded. The wait dialog call itself already goes through GARRERIAMain.WaitDialogShow without any cast, so some members are already reachable on the declared type. The cast exists only because UserInfo and ResourceManager were not reachable that way.

I'm making the declared type of GARRERIAMain expose these members, probably by typing the property on the base form as GARRERIAMainBase or as an interface that carries them. Then every call site can drop the cast. Another option is a helper property on each form that returns the cast reference. That would still leave the cast and its runtime failure in the code, just in one place per form, so I prefer fixing the declaration. That declaration lives elsewhere and still needs a look. So do the other forms that use the same pattern through base.GARRERIAMain and this.GARRERIAMain, and the ones that read MsgManager and CultureInfo. All of them change together, and any form still holding a cast will simply keep compiling.

Behaviour should not change. The same organisation list goes into Functions.PopulateString, and the same resource keys are localized. A build is the main check, because a missing member shows up as a compile error. A test should pin down that the employee lookup filter string and the localized success text are identical before and after.